Two arithmetic operators on ComplexPolynomial give wrong answers. Multiplying by an empty (zero) polynomial returns the other operand instead of zero. A constant minus a polynomial, c - p, returns p - c. Both should give the mathematically correct result so callers can rely on ordinary algebra.

In ComplexPolynomial, operator * checks for an empty _terms list and returns a copy of the other operand. The comment says an empty polynomial is treated as the identity. An empty polynomial is really zero, so (x - x) * y comes out as y. Operator -(Complex c, ComplexPolynomial p) just returns p - c, which has the wrong sign. Its comment even admits this. The fix is small. If either operand is empty, return a new empty ComplexPolynomial. Compute c - p as (-p) + c, using the existing negation and addition. I prefer this to building the result term by term.

Polynomial has the same two faults and needs the same fix. The term constructors also reset Variables when they meet a zero exponent, and the term product keeps summed exponents that reach zero. Those need fixing next to this. Tests should pin down that (x - x) * y is empty and that 1 - x prints as "(1, 0) + (-1, 0) x".